The route code keeps its own private gravity constant to compute a rider's lean in turns, separate from the gravity the ride physics uses. Two copies of one physical constant can drift apart. The lean calculation should use the single shared gravity value instead.

Today `LeanDegrees` computes the balancing lean as the arctangent of v²·κ divided by a private `Gravity` constant of 9.81. It then converts to degrees and clamps to ±`MaxLeanDeg`. `Ride.RidePhysics` already exposes `G`, and the ride simulation presumably uses that. Keeping a second literal here means the lean could quietly disagree with the physics if anyone ever tunes one of them. So I'm dropping the local constant and dividing by `Ride.RidePhysics.G` directly. A local alias pointing at it would just add another name for the same thing. I still need to check that `G` is accessible from the Route namespace and is also 9.81, so the lean output doesn't shift.

The edge cases stay as they are. Zero speed or zero curvature gives zero lean, the sign follows curvature, and the clamp still caps extreme turns. A test should pin `LeanDegrees` for a known speed and curvature against atan(v²κ/G), and check that it saturates at ±45 degrees.